The loader capsule control, along with several sibling controls, is noisy. It spells out the tweening namespace in full on its tween field, and it builds sparkle image sources through throwaway locals. The maintainer wants this cleaned up so the code reads more simply, with no change in behaviour.

Right now `LoaderCapsuleShorter` declares its tween field with the fully qualified `Selbetix.Silverlight.Tweening.Tween<double>`. `InitSparkleFrame` creates a `Uri`, wraps it in a `BitmapImage` held in an `ImageSource` local, and only then assigns it to `img.Source`. Those intermediates are used once and carry no meaning. I'll assign `new BitmapImage(new Uri(path, UriKind.RelativeOrAbsolute))` straight to `Source`. The conversion to `ImageSource` is implicit, and the visibility and `sparkles.Children.Add` steps stay exactly as they are.

Shortening the field to `Tween<double>` only compiles if `Selbetix.Silverlight.Tweening` is imported in this file. I still need to check the usings and add it if it's missing. The same pattern appears in the sibling capsule and sheen controls and in the hotspot rollover setup, so I'll apply the same cleanup there for consistency. This is purely cosmetic, so the only real check is that it builds and the sparkle frames still load and animate as before.